The CSJ reward video ad manager crashes the game if a load or show is attempted before the Android bridge is set up, or if the bridge call throws. Ad failures should be logged, and showing should simply report that nothing played, without crashing gameplay.

Right now CSJRewardADMgr.ADLoad and ADShow call CallStatic on _ttADJC directly. If that handle is still null, for example because initialization hasn't found the bridge yet or never will, we get a NullReferenceException. Any exception the Java side raises also propagates straight into whatever menu or game code asked for the ad. The fullscreen managers (CSJ and LG) have the same shape, so I want all of them to behave the same way.

I'll guard each call with a null check and wrap it in a try/catch. A load failure gets a plain log entry. A show failure is logged as an error and returns false. A missing handle also returns false, so callers treat it as "not shown". I'm keeping the bridge arguments and the returned bool unchanged when the call succeeds. A test should cover ADShow returning false and ADLoad not throwing when _ttADJC is null.